When I save a price-overcharge credit note, the per-invoice price differences that the grid shows are stored as zero. The detail rows should hold the same price difference each line displays, so the saved note matches what the user confirmed and what it credits. I also want a test that saves such a note and checks the stored values.

In FrmCRDE, the routine that builds detail rows from flxCNDN has a branch that takes Qty from column 11. In that branch PriceDiff is hard-coded to "0", like UED, SPPrice and StckMargin. For a price overcharge note the grid already puts the difference in column 26, so it is shown but dropped on save. The fix is to read column 26 in that branch, with a blank cell becoming "0" the same way Qty handles blanks. I will not build a separate path for price notes, because the grid already holds the figure. The other fields in the branch stay zero. This branch probably covers other note types too. Column 26 should be empty for those, and the blank check keeps them at zero, but I still need to check that no other type writes something unrelated there.

The test seeds two invoices for CRC01: one with the default amount and one where 43 is passed as an extra argument. It opens the price-overcharge form and picks line 2. It checks that the grid shows 6 and 3 in column 26, then confirms and saves. After that it reads SndCNDNDetail joined to SndCNDN for that account, ordered by INV_ID. It expects exactly two rows, with PRICE_DIFF 3 and 6. That ties the stored values to the displayed ones, in the right row order.